When a cache's clear-request method is called with collectionChanged true while the local cache holds nothing, it returns early and never signals the change. Other sessions then keep stale copies. The change should always be signalled when requested, whether or not anything is cached locally.

Today ClearRequest fetches the collection and returns straight away if its Count is zero. The collectionChanged check and the call to GetRefreshChecker().SetCollectionHasChanged() come only after that. So an empty local cache swallows the change notification. This can easily happen if this session never loaded the entity, but it still means other sessions are never told to drop their data. The comment above the early return even describes this as the behaviour, and both ClearRequest methods in this file share the pattern. The same shape appears in the other cache classes.

The fix is to move the collectionChanged signal ahead of the empty check. The early return stays in place, because there is still nothing to lock or clear locally. I prefer this to dropping the early return entirely, since that would take the lock and do needless work. The stale comment also needs rewording. A test should call ClearRequest(true) on an empty cache and assert that the refresh checker records a change. It should also confirm that ClearRequest(false) on an empty cache signals nothing.